Downlinks sent through the LoRa data service carry the device EUI in a shortened form. The EUI is formatted as hex with no leading zeros, so an EUI of 2587 becomes "A1B" rather than the full 16-digit form. The LoRa servers expect the full 16-digit EUI in the request path and body. Anything with leading zero bytes either misses its device or is rejected. Separately, the HTTP downlink body always targets port 1, ignoring the port the caller asked for. Downlinks should address the right device and the requested port on every server type.

Today the service turns the device EUI into text the same way in several places. It casts the value from `LoRaHelper.GetDevEUI(ref adapterId)` to `ulong` and calls `ToString("X", CultureInfo.InvariantCulture)`. That text goes into the `devEui` field of the socket-style "tx" message, into the URI path for both the ChirpStack `queue/actilitystyle` route and the `downlinkMessages?flushDownlinkQueue=` route, and into the ChirpStack `devEUI` body field. The existing comment even documents that 2587 becomes "A1B". A DevEUI is an 8-byte identifier, and servers key devices on the full 16-hex-digit string. So any EUI whose high nibble is zero produces a path or field that names a different, or nonexistent, device. Many real EUIs start with a zero nibble, so this is common, not just a corner case.

The fix is to keep the conversion to `ulong` and uppercase invariant formatting and only pin the width: "X16" pads to exactly 16 digits. A `ulong` never needs more than 16 hex digits, so nothing gets truncated. I could add a small helper to format the EUI once, since the same expression now appears four times. But the call sites are few and all live in this file, and each re-reads `GetDevEUI`. Changing the format specifier in place keeps the change narrow and easy to review. I have to be sure I catch every occurrence so no path or field keeps the short form. I also update the comment above the `devEui` field so its example reads "0000000000000A1B".

The second problem is in the HTTP body. `targetPorts` is hard-coded to the string "1", while the "tx" message already writes the caller's `port` with `WriteNumber`. So over HTTP the requested port is silently dropped. I'll write `port.ToString(CultureInfo.InvariantCulture)` there, keeping the field a string because that is the shape the body already sends. Invariant culture matches how the rest of the formatting here is done.

Edge cases: an EUI of zero becomes sixteen zeros, and the maximum value fills all sixteen digits. The output stays uppercase, as before. If some server was configured to accept the short form, it would now see the padded one. That seems unlikely given the EUI standard, but stored device identifiers elsewhere probably deserve a look to confirm they are compared in the padded form. The ChirpStack and non-ChirpStack branches both change identically, so the server-type split still only decides the route and the extra body fields.

Tests should check that a small EUI such as 2587 appears as "0000000000000A1B" in the "tx" JSON, in both URI variants, and in the ChirpStack `devEUI` field. A full 16-digit EUI should come out unchanged. A downlink requested on a port other than 1 should produce a body whose `targetPorts` matches that port.